The developable loft command's command-line routine carries some dead weight. It takes a script-mode flag that nothing inside it uses. It initialises the get result to a value that is always overwritten. It copies the picked rail parameter into a temporary that only renames it. I want this tidied up with no change in behaviour, so the code reads honestly and raises no unused-value warnings.

RunCommand passes `mode == RunMode.Scripted` into RunCmdLine. The comment near the option setup says the interactive and scripted paths both offer the options with the preview, which fits with the `script_mode` parameter never steering anything. I'll drop the parameter from RunCmdLine's signature and call it with just the document. RunCmdLine is public, so before changing it I need to search the project for other callers. None are expected, but any that exist would need the argument removed. `getrc` is set to `GetResult.Nothing` before the getter loop. I'll declare it without an initial value and let the compiler's definite-assignment check prove that every read follows an assignment. If that check fails, the initialiser goes back.

In the fixed-ruling branch, `other_end` is just `ct` under another name. The comment already explains that the second pick is constrained to one rail, so `ct` is that rail's own parameter. I'll pass `ct` directly and keep the argument order tied to `rail_index` exactly as it is. Nothing should change in behaviour. A useful check is that adding a fixed ruling from either rail still stores the parameters in the same order, and that scripted runs still accept options.